The helper methods that take an ETABS model as a parameter (IsEtabsAnalyzed, RunAnalyze, DesignConcrete) name that parameter `_sapModel`. The leading underscore is the convention we use for private fields, so these locals look like class state when they are not. I'd like the parameters to follow ordinary camelCase naming, so readers can tell a passed-in model from a stored one.

Right now IsEtabsAnalyzed, RunAnalyze and DesignConcrete each take an `ETABSv1.cSapModel _sapModel` parameter and call GetCaseStatus, RunAnalysis or StartDesign through it. The underscore prefix is how private fields are named in this codebase, and the joint-shear code elsewhere calls `_sapModel.DatabaseTables` on what is probably a field of that name. So in these methods a reader can't easily tell whether the parameter or some class field is meant. If this class has its own `_sapModel` field, the parameter also shadows it. The plan is to rename the parameter to `sapModel` and update the uses inside each method body. I'm doing the same in SetJointShearPhiPref in the joint-shear file, and tidying the oddly cased locals there, so that the convention is consistent.

Because the parameter still comes first and only its name changes, positional call sites keep compiling. I still need to search for any caller that passes it as a named argument (`_sapModel:`), because those would break. Each body has to be checked to make sure every reference moves to the new name, so that nothing silently falls through to a field. Behaviour should not change at all: the same return codes and the same message strings. A build, plus a quick run of analysis and concrete design against a model, is enough to confirm that.